A pet whose body prefab has no sprite parts works at ages 0 and 1, but once it is older the dummy breaks while setting up its ache state. It should still show its bare body with the holders hidden. The existing test only covers the young case, so it never catches this.

BodiesWithoutPartsShowWithTheirHoldersHidden saves the fox at age 1 and gives it an egg prefab with only a tk2dSprite. PetAcheCheck skips ages 0 and 1, so that age never reaches the code that asks the pet for PetSpritesClass and turns head_ache_sprite on or off. For an older pet with a bare body, that lookup probably returns null and the call throws. I could add a PetSpritesClass to the bare prefab in the test, but that would defeat the test's purpose. So PetAcheCheck itself should skip the ache step when the pet has no PetSpritesClass. Ages 0 and 1 keep leaving the prefab's state alone.

To make the test exercise this, I'm moving the saved fox to age 2. The bare prefab moves from egg to small, since age 2 probably picks the small body; that mapping is worth confirming. The test should then show that the dummy sets up without throwing, the bare body is shown, and the holders stay hidden.